Two timing bugs affect the ball. Speed still steps up while the game is paused, so players come back from a pause faster than they left. Stacked shield pickups drain faster than one second per second. Paused time should not count toward speed, and stacked protection should last its full time.

In Ball, AddSpeed waits 10 seconds and then adds 0.15 to m_NowSpeed, up to the cap of 6. It does this whether or not m_StopGame is set, so time spent paused still raises the speed. I'll skip the step when m_StopGame is true. Stopping and restarting the coroutine on pause would be the other way, but that adds bookkeeping. One consequence is that a tick falling inside a pause is simply lost. The shield pickup adds 10 to m_NoDeathTime and then starts another ChangeNoDeathTime coroutine each time. With several pickups, several countdowns run at once, so stacked protection drains too fast. I'll start the countdown only when m_NoDeathTime is at or below zero before the 10 is added, so only one countdown ever runs.

The tests should pin both behaviours down. In the speed test, the run has already taken one step to 3.15. Pausing, waiting 10 seconds, resuming, and waiting 0.1 seconds should leave velocity.z at 3.15. In the protection test, waiting 5 more seconds after the pickups should leave GetNoDeathTime between 13 and 15. That range shows the stacked time runs down at one second per second.